The quote-editing tests cannot check that anything survives a restart. Their restart helper wipes the quotes folder and settings before reopening the window, and clearing settings deletes DraraLio.xml in the wrong folder. Restarting should keep saved state, and forgetting settings should clear the real file.

Right now Restart in QuoteEditingTests closes the window and then calls MainFormTests.StartMainform. That helper deletes and recreates QuotesFolder and tries to delete the settings file, so the "restarted" form always begins clean. No test can show that quotes or settings carry over. I'll make Restart build a new Mainform itself, show it and pump Application.DoEvents, without touching any files. The other tests still call StartMainform to get a fresh start.

ForgetSettings, and StartMainform too, combine Application.UserAppDataPath with DraraLio.xml. The program keeps that file in the user's data folder minus the version folder, so they probably miss it. ClientFileTests already strips the trailing separator plus ProductVersion inline. I'll move that into a shared MainFormTests.SettingsFile so all three places agree on one path. If the path doesn't end with the version, it stays as it is. Tests should confirm that quotes survive Restart and that ForgetSettings actually removes the file.